The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables, such as TRA29, TRA30, TRA31 and TRA37, spell every base class and every column or index construction as Model.ModelTable, Model.ModelColumn and Model.ModelIndex. These files already sit inside the FentaTro.Doctor.Model namespace, so the prefix adds nothing and makes long lists of column declarations noisier to read and review. I want these references written by their plain type names across the table classes, with the expected schema left exactly as it is: same names, type ids, lengths, nullability and indexes.

Each table class declares the schema the checking tool compares against a live database. The class derives from ModelTable and fills Columns and Indexes in its constructor. Every column is a ModelColumn with SystemTypeId, MaxLength and IsNullable, and every index is a ModelIndex with flags such as IsUnique and IsPrimaryKey. All of these currently carry a leading Model qualifier. In TRA29 that means the base class, about two dozen column lines and ten index constructions all start with the same prefix. The data is what matters in these files, and the repeated qualifier pads every line without adding information.

The qualifier is redundant because of where these files live. The namespace is FentaTro.Doctor.Model.Model_1000000.Tables, and C# name lookup walks outward through the enclosing namespaces. So a bare ModelTable, ModelColumn or ModelIndex resolves to the types in FentaTro.Doctor.Model, which is presumably where they are declared. The current form only works because lookup reaches FentaTro.Doctor and finds Model there as a namespace. Before relying on this, I still need to confirm that these three types really are declared in FentaTro.Doctor.Model. I also need to confirm that nothing nearer, in Tables or Model_1000000, declares a type with one of those names. Such a type would make the bare name bind differently or fail to compile.

I could add a using directive or an alias instead. The enclosing namespace already brings the types into scope, though, so either would be dead weight. Fully qualifying with global::FentaTro.Doctor.Model would go the wrong way on readability. Dropping the prefix is the smallest edit and leaves every call site looking the same. I also want to handle every table class in this namespace in one pass, TRA30, TRA31, TRA37 and the rest, rather than just TRA29. If only some files were simplified, the table folder would end up with two styles side by side, which is worse than either one alone.

The edit has to stay purely textual. The string keys passed to the constructors must stay byte for byte identical, because the tool matches column and index names to the database as plain strings. That covers "TRA29", "AUTORIZA" and the rest, "PK_TRA29", and "IX_0" through "IX_8". The same goes for type ids like 167, 52, 62, 61, 104, 106 and 56, their MaxLength values, nullability, ExcludedTable = true, and the order of index key columns. The comments about sys.types and sys.indexes stay as they are, since they still describe the values correctly. A search-and-replace of "Model.Model" needs care so it does not touch anything other than these type references. The namespace declaration contains Model.Model_1000000, which does match, so I should scan the result anyway.

Nothing outside these table classes has to change. The types themselves are untouched, and so are the consumers that instantiate TRA29 and its siblings. If a code-style analyzer setting in the project flags redundant qualification, it will simply stop firing here.

Since behaviour should not change at all, the first check is that the project builds cleanly. A useful test then instantiates a few of the affected tables and asserts their contents match the expected definitions. For TRA29 that means the column count, that ID_TRA29 is an int with MaxLength 4 and non-nullable, and that PK_TRA29 is unique, primary and clustered. The same test can cover the NOT NULL ID_CIERRE in TRA31 and the four non-nullable columns in TRA37. If a schema comparison test already runs these models against a reference database, its results should be identical before and after.